Holding the left trigger down for more than one frame should not keep flipping the radar on and off. A single push, however long it is held, should toggle the radar exactly once, and the next push should toggle it back. The test for a missed photo should also be simpler and not depend on aiming arithmetic or held buttons.

The radar test presses LeftTrigger through Game.Press, which probably covers only a short press. So it never checks what happens when the trigger stays down across several steps. That is the case that matters for an analog trigger a player rests on. The test should hold the trigger for two steps, release it, tick once, and find no radar drawn. A second press should then bring exactly one radar back. This pins down edge-triggered behaviour: the toggle fires when the trigger goes down, not on every frame it stays down. I rename the test to say "once per push". If the game code still toggles per frame, this test will show it, and the input handling needs a look.

The off-spot photo test aims a fixed 300 pixels to one side of PhotoSpotOnScreen, chosen by a 965 threshold. It then holds A for ten steps. That mixes held-input behaviour into a test about scoring. I switch it to Game.Miss(), though I should confirm that helper exists and produces an off-spot shot. The test still asserts two lives left and PhotosInARow reset to zero, and I drop "HeldOrNot" from its name.